The two-way interface queries in TwoWay are sent to the SQL Server database, but two of them are written in another SQL dialect. Checking whether a group's plan codes are available and fetching LORDATIX guest updates both fail on SQL Server, because it does not recognise functions such as IFNULL, single-argument TRIM or date(). I want these queries rewritten in T-SQL that SQL Server accepts, with the same results as before: the same null handling, whitespace trimming and date-only comparison against the audit date. That way the group availability check and the LORDATIX guest sync work again.

IsGroupPlanCodeAvail builds a DataTable of distinct room type and discount code pairs for a group's reservations in status 1, 3 or 4. It unions the weekday DiscountCodeDayID and the weekend DiscountCodeWkndID, keeping only non-zero values through IFNULL(..., 0) > 0. GetLORDATIXGuestUpdates selects guest history rows that have a non-blank FMNum. It joins LORDATIX_GuestInfo and limits the rows to guests arriving on the audit date, statuses 3 or 4, or in house, status 1, depending on @Arr and @InHouse. Both queries go through BelroVan.Data.DataGlobals.SQLServer.ExecSQLReturnDT, yet they use IFNULL, TRIM(x) and date(x). Those are not T-SQL, so SQL Server rejects them. The same move to SQL Server is being done across other classes (Supervisor, CRSGroups, Cashiering), so these queries need the same treatment.

The fix is a direct dialect translation. IFNULL becomes ISNULL, which has the same two-argument meaning. TRIM(x) becomes LTRIM(RTRIM(x)). TRIM does exist in newer SQL Server releases, but LTRIM(RTRIM) also runs on older servers and matches the style used in the sibling files. date(x) becomes CONVERT(date, x), which keeps the comparison on the calendar day rather than the exact time. That matters because ArrivalDate may carry a time, while @Audit is passed as Utility.GetAuditDate().Date. I prefer this over switching to a range comparison on the raw columns. It stays closest to the existing semantics and to what the other files do, which keeps review simple.

I need to check a few edge cases. In the UNION, the second SELECT has no alias, so the result column keeps the DCID name from the first branch, as it did before. The code reading the table should be unaffected. A NULL FMNum still drops out, because ISNULL turns it into an empty string before the blank test. The selected LORDATIXNumber of a whitespace-padded FMNum is trimmed on both sides, as TRIM did. The parameters stay the same (@G, @Arr, @InHouse, @Audit), and so do the table names passed in ("Reservation", "LORDATIX_GuestInfo"), so callers need no change.

Other parts of this class, and other queries in the project, may still hold the old dialect: LIMIT, ||, date(), time() and IFNULL. Those probably need the same sweep, and the rest of TwoWay still needs a look for them.

A test against SQL Server should cover the following. For a group with day and weekend discount codes, including rows where a code is NULL or 0, IsGroupPlanCodeAvail gets back exactly the non-zero pairs. GetLORDATIXGuestUpdates returns a guest whose reservation arrives on the audit date with a non-midnight time, and skips one arriving the day after. It leaves out guests with a NULL or all-blank FMNum. It returns in-house guests only when bInHouse is true.